The sensor connection tests hard-code a non-loopback IP address, which our static analysis flags as a hard-coded address, cluttering the warnings list. The tests should use the loopback address instead, keep verifying the same connect and disconnect behaviour, and produce no warning.

The test helper builds a sensor, sets the IP settings parameter's host to a literal address in a documentation range, and sets port 443. The connect test then asserts that the fake link received that same host, the port and SSL enabled, along with the expected Connect, "ID?\r\n" and Disconnect calls. Nothing is dialled, because the fake communicator only records calls, so the address value is arbitrary. It probably only trips the analyzer rule against hard-coded IPs, which likely exempts loopback.

I will switch the helper and the matching tuple assertion to loopback together, because a mismatch would break the test. Suppressing the rule is the other option, but it adds noise for no gain. The port, SSL flag and call sequence stay as they are. This is the same warning cleanup as dropping the underscores from test method names in the listener and frame tests.